The first time someone takes or chooses a picture on this page, it can fail silently. The media picker may not be ready yet when the camera or gallery is opened, so only a log line appears. Picking a photo should work reliably on the very first try.

Today `SetupMediaPicker` is `async void`, and `takePicture` and `choosePicture` call it without waiting. Control returns at its first await, so on first use `_mediaPicker` can still be null when `TakePhotoAsync` or the pick call runs. The resulting exception is caught and only written to the console, which means the user's first tap does nothing visible. The existing comment in `takePicture` already admits this.

The fix is to make `SetupMediaPicker` return a `Task` and await it in both callers. That needs `System.Threading.Tasks` imported. Both callers are already `async void` handlers, so awaiting adds no new plumbing. I prefer this over a delay or a null check and retry, because awaiting is what fixes the ordering. The early return when `_mediaPicker` is already set still covers later calls. The other page that has its own `SetupMediaPicker` gets the same treatment. A test should take a picture on a fresh page and assert that the success alert appears, not just a log line.